The view-model property that controls whether the foreign-exchange-bureau rate source is shown is named `Source`, which reads like a data source rather than a visibility flag. That is confusing in bindings and code. Rename it so its name makes clear it is a visibility setting.

The class holds a `Visibility` backing field `_source` exposed as `Source`, raising property-changed through `MethodInfo.GetCurrentMethod()`. In the initialisation branch, when `CurrentSBVersionType` is XCC and `IsLorlaRixAI` is set, it is set to Collapsed to hide the exchange-bureau data. Otherwise it is set to Visible. The name `Source` says nothing about visibility, and it could easily be mistaken for a binding source or a rate source. I rename the field and property to `_sourceVisibility` and `SourceVisibility`. I keep the type and the logic exactly as they are rather than switching to a bool with a converter, because that would touch more of the binding setup than a rename needs.

Since property-changed notification derives the name from the current method, the notification name follows the rename automatically. XAML bindings are string-based, though, so every `{Binding Source}` that targets this property has to be updated by hand, or it will fail silently with the element visible by default. Other code that reads `Source` probably needs the same update. A test should check that in the XCC/AI configuration `SourceVisibility` is Collapsed, that otherwise it is Visible, and that the change notification carries the new name.